Report XML whose cBusinessAppraisal element sits under other elements (for example under an Appraisals root after a Batch sibling) should still produce the appraisal and unit tables. XML of some other shape should end with an error rather than searching without end.

Inside its do loop, the element search checks every node whose NodeType is Element against elementName. It does this even when a context is passed in, so the depth-0 element is a candidate too. My guess is that a search given a context can match, or start again from, the root element it was launched from. That would explain the endless search on foreign XML and the missed nested appraisal. The fix I want is narrow: when context is non-null, only consider elements with xr.Depth > 0. When context is null, the current behaviour stays as it is. I still need to check how callers use context to confirm this guess.

Separately, ReportDatabaseInfo.Get reads and fills a static Dictionary cache that is not locked. Marking the method Synchronized serialises access to it with little effort.

A test should run ProcessDataTable on a cVisit document inside a task. It should assert that the task ends within a timeout and is faulted. It should then check that the nested appraisal yields rows in "cBusinessAppraisal/Appraisals" and "Unit/cBusinessAppraisal/Appraisals".